The hashing pass hard-codes how many worker threads it uses. The check that decides whether most of the pack is missing compares against a bare byte count with no explanation. Both limits should live in one named place alongside the other download tunables, so they can be read, adjusted and kept consistent without hunting for literals.

Right now the verification routine starts Math.Min(4, paths.Count) threads. Each thread claims file indexes with Interlocked.Increment and stops once bad is set. The missing-size check returns true when the summed size of absent items exceeds 8993957643L. Neither number says where it comes from. The same kind of literal sits in the download code as the concurrency of 4, the stall limit of 8 and the checksum retry limit of 3. I am moving those to named settings at the same time, so this file should follow suit. I will use HashThreads for the worker count and express the threshold as FullPackSize/2, which shows that it means "more than half the full pack".

For the threshold, FullPackSize has to be a long, and its value has to make FullPackSize/2 come out to the current figure. Otherwise the integer division or a narrower type quietly shifts the boundary. That deserves a look. The thread count stays capped by paths.Count, so small lists never start idle threads. A test should pin down two things. First, a missing total equal to exactly half returns false, and one byte more returns true. Second, hashing with HashThreads workers still visits every file exactly once and stops early on a mismatch.